The options test does not check what a user actually does. It builds the options window itself, shows it modelessly, and then calls the grid header refresh by hand. So it can pass even if choosing File > Options on the main window, changing the units and pressing OK leaves the raw-data and upload grids showing the old column headers. The test should open the dialog through the main window's Options menu item, make the choices, and close it with OK or Cancel. The grids must then follow with no help from the test, because that is the path users take.

Right now OkSavesTheChoicesAndTheGridsFollow creates an OptionsWindow, calls Show, sets cb_connection, cb_port, cb_units and cb_chartOrder, clicks b_ok and asserts the DialogResult. After that it calls DataGridManager.ReloadColumnHeaders and RefreshColumnHeaders itself before checking that column 2 of both grids reads "Area (ac)". The second half opens another window the same way, changes the units, and cancels. Neither half opens the dialog from the main window. The header assertions therefore prove only that the refresh methods work when someone calls them, not that the Options menu calls them after OK.

I want the test to enter through mi_options_Click via the existing MainWindow.Call helper. The menu handler probably shows the dialog modally, so the call blocks until the dialog closes. I can't set the controls before the call or after it. The least intrusive approach is a Windows Forms Timer. It ticks on the UI thread inside the modal message loop. On a tick it looks in Application.OpenForms for an OptionsWindow, stops itself, and hands the window to a callback that makes the choices and presses OK or Cancel. The click sets DialogResult, which ends the modal loop and returns control to the test. The alternative would be changing the main window so it takes an injectable dialog factory. That reshapes production code only to serve a test, and it would still skip the real show path.

A few details matter. The timer has to stop before the callback runs, or a later tick could find a closing window and act on it twice. It sits in a using block so it is disposed even if the handler throws. If the callback never closes the dialog, the test hangs instead of failing. That is acceptable as long as every callback ends with a button click. The interval of 100 ms only sets how soon the window is found. The Meter for pro.txt still wraps the first dialog, as before.

With the manual refresh calls gone, the test now depends on mi_options_Click reloading and refreshing the column headers after OK. I still need to check that handler and add the refresh if it is missing. The test should pin down three things: after OK through the menu, the reloaded settings hold the manual connection and the chosen units, and both grids show "Area (ac)" in column 2; after Cancel through the menu, the reloaded units remain lb_ac.